The tray tests block their xUnit thread waiting for background work, by calling Wait on tasks such as tray.Ended and the UI-thread helper. We want these tests to await asynchronously instead. The balloon test also only covers valid input. It should show that a malformed line on the UI port is dropped and that the listener still serves the next connection.

ExitSendsQuitEndsTheLoopAndRemovesTheIcon blocks on tray.Ended.Wait(5000). The AutoSizingLabel test calls .Wait() on the task that Tray.OnUIThread returns. Blocking a test thread on work that runs on the tray's message loop risks thread starvation or deadlock under xUnit's runner. I am making both test methods async Task. For the exit case I keep the 5-second bound. I race tray.Ended against Task.Delay(5000) with Task.WhenAny and assert that the winner is tray.Ended, using Assert.Same. A plain await would drop the timeout, and a hung loop would then hang the test run. The later checks stay as they are: the icon is no longer visible, and GET_SYSTEM_STATUS_ICON_IDENTIFIER polling stops over the following sleep. In the label test I just await OnUIThread.

In the balloon test I send lines over fresh TcpClient connections in a loop. First comes "not json", then the real title/message JSON. Each connection is disposed before the next one opens. The assertion stays the same: the BalloonWindow eventually shows "Sync done/All up to date". This checks that a parse failure on one connection does not kill the listener. If the listener currently throws on bad input, it probably needs a look so that it drops the line and keeps accepting. Because shown is set by any balloon that is shown, the test also catches a garbage balloon caused by bad input.